When the device sends an amount-required request to the external client, it goes out tagged as a Choice command instead of an AmountRequired command. The receiving side then misreads the message as a choice prompt. It should arrive with the AmountRequired command type so clients can handle it properly.

Right now SendAmountRequired builds an AmountRequired object holding the description, amount and acceptance limit. It then passes that object to SendObjectAsXml under ExternalCommandType.Choice. It looks like a copy-paste slip from the choice sender. The payload is correct but the command type is wrong, so ExternalCommandParser.GetCommandType on the client reports Choice. I'll pass ExternalCommandType.AmountRequired there instead. I'm assuming that enum value already exists and the client side already dispatches on it, which I still need to confirm. Nothing else in the method needs to change.

The existing manager test already sends a lock status and reads the reply back from the answers collection. I'll extend it the same way: call SendAmountRequired with a description of "Weight", an amount of 1 g, and a Range from 0.5 to 2. I'll assert that it returns true, take the reply within 5000 ms, and check that its command type is AmountRequired. That check is the part that pins the bug. Amount and AmountUnit come from the common data namespace, so the test needs that using directive.